In Data management › Select databases, I choose a forest database and use "open existing database" to point at a SQLite file. Once that file has been checked and accepted as valid, the database drop-down is emptied. The recent databases that were listed a moment earlier are gone, and nothing is selected. I want the drop-down to keep the recent databases after a file is opened, so I can still switch back to one I used before without retyping its path. If the current database is one of those recent entries, it should also be shown as selected.

The SelectDbDialog panel updates its database combo box once a connection has been checked. In that branch it first calls removeListeners. It then calls updateDatabaseComboBox and passes an empty list together with _dbConfig.DatabaseName. The comment there says this on purpose: the empty list clears the items, so the Contains check inside updateDatabaseComboBox finds nothing and no item gets selected. Whatever the original reason for that, the result for the user is that opening a SQLite file wipes the recent-databases entries that were loaded into _databaseComboBox.

The smallest fix is to hand the items the combo box already has back into updateDatabaseComboBox. I would take _databaseComboBox.Items, cast them to string, copy them into a list, and pass that list in. The recent entries then survive the refresh, and the Contains check can select the current name when it matches one of them. I could instead reload the recent-databases store from configuration at this point. That would duplicate whatever logic first filled the combo box, and it could list a different set than the user was just looking at, so reusing the current items is simpler and more predictable. The copy must be taken before updateDatabaseComboBox runs. That method probably clears the items, and it would then be reading the very collection it is emptying. The comment also needs rewriting, because its reasoning no longer holds.

One edge case is an opened file that is not among the recent entries. Contains fails, so nothing is selected, but the list stays intact, which is what we want. The cast to string assumes every item in the combo box is a string. That needs a quick check against how the box is first populated.

The test drives the real UI. It stores one recent entry under "RecentDbUnknownSQLite0" that points to RECENT.DB in the test folder. It copies the project's forest database to Other.db and opens Select databases through the Data management menu. It clicks selectForestDbLinkLabel, checks _openExistingDatabase, sets the connection to Other.db, and waits for DatabaseIsValid. It then reads the items of _databaseComboBox and cancels out of both dialogs. It asserts that no errors occurred and that the list equals exactly the upper-cased RECENT.DB path. This pins down two things: the recent entry survives, and the opened file is not added on its own. The test also removes the stored recent entry afterwards so other tests are not affected.